The geometry classes in TALDANEX.Entities.Geometries do not follow one naming rule for local variables. Locals carry the A prefix that the codebase uses for parameters, as in ASize, AReader, AGeometry and AOldSize. Other locals use a lowercase l prefix, or names such as SG and FCount that look like fields. In DoLoadFromStream a reader can see AStream next to AReader and ASize and cannot tell which is the parameter. The goal is to rename every local so that parameters, fields and locals each read distinctly. Behaviour and the stream format must stay exactly the same.

The existing code in this geometry file uses prefixes that mean different things in different places. The convention is A for arguments, as with AStream, and F for fields, as with FVectors and FFixedPointCount. Yet in DoSaveToStream the locals are ASize and Barray. DoLoadFromStream uses ASize, AOldSize and AReader. DoClone uses AGeometry, the Vectors setter uses ARowCount, and GetRangByVertex uses ALow and AHigh. In DoLoadFromStream especially, AStream sits beside AReader and ASize, so the prefix alone does not show which name is the parameter.

The problem comes from mixed conventions across the geometry classes. Some files name locals with A, others with lowercase l (lTextCopy, lWriter, lReader, lCount), and some use ad hoc names such as SG or FCount. FCount in the collection geometry is the worst case, because an F-prefixed local reads like a field. I will settle on a capital L prefix for locals, which matches the A/F pattern. That gives LSize, LOldSize, LReader, LWriter, LGeometry, LRowCount, LLow and LHigh here, and LCount, LFactory, LCopy and LTextCopy elsewhere. Writers get the name LWriter no matter what they were called before (Barray, AWrite, lWriter), and each GeometryFactory becomes LFactory.

The other options are to keep the lowercase l style already in the text geometry files, or to drop prefixes entirely. Lowercase l is easy to misread as the digit 1, and it does not match the capital A and F prefixes. Dropping prefixes would break the convention the parameters and fields already follow. A capital L keeps all three roles parallel. I am leaving parameter names alone: AStream stays as it is, and so do the out parameters Low and High in GetRangByVertex. The locals Size, X and Y in the setter and in GetRangByVertex have no prefix, and renaming them is outside this pass.

This has to be a pure rename. The order of writes in DoSaveToStream must not change: the count first, then three doubles per row. The bounds check in DoLoadFromStream must keep its exact form, rejecting a size below zero, or, on a seekable stream, a size times 3 times sizeof(double) that exceeds the remaining length. It still throws " STG_E_READFAULT" with the leading space. The comparison between the old and new sizes against FFixedPointCount must keep referring to the size from before the reload. In the renamed version, LOldSize still has to be captured before FVectors is reassigned. The risk in a rename is capturing a name by mistake, for example a new local that collides with a field or another local. L-prefixed names are unused so far in these classes, so that seems unlikely, but the compiler will confirm it.

Several other geometry files need the same treatment: the collection geometry, the base geometry's SaveToStream and LoadFromStream, the text and complex-text geometries, the style geometry, and probably more besides. I will apply the convention across all of them so that none of the old styles remain, including foreach variables such as lLabel.

No behaviour changes, so the main check is that the code compiles and that existing serialization tests still pass. A useful test round-trips a SimpleGeometry through SaveToStream and LoadFromStream and compares the vectors byte for byte. It should also check that a negative or oversized count still raises the read fault, and that a fixed-point-count geometry still throws when the loaded size differs from the previous one. Round-tripping a collection geometry and a styled geometry would confirm that the renamed loops and flags still line up.